The friends list keeps its entries in one static list, but nothing updates it when something changes while the player is connected. If another player sends a friend request, it never shows up. If a friend goes online or offline, their state stays as it was. If a request is accepted or a relation ends, the entry stays unchanged. Screens also have no way to show pending requests apart from confirmed friends, and no way to learn that they should refresh. The friends data should follow these server-side changes, and the UI should be told when requests or relations change.

Right now UserFriends holds a static list of FriendItem and can send PLAYER_CHANGE_STATE with the player's own state and game server id. Nothing lets incoming events change that list. FriendItem already carries userId, username, avatar, star, type and state, so the data shape is fine. What is missing is a set of operations that the network layer can call when the server pushes an update, plus a signal for screens. The type field has no named meaning yet, so I give it two: RELATION_TYPE_FRIEND (1) and RELATION_TYPE_ACCEPT_AWAIT (2). Next to USER_STATE_ONLINE I add USER_STATE_OFFLINE (0). A filter by relation type then lets a screen list pending requests separately from confirmed friends.

The list is static, but screens subscribe to an instance. So I put updateFriendRequest on the instance as an event and raise it through a static helper that checks for a null instance and for no subscribers. AddFriendRequest first removes any existing entry for the same userId, so a repeated request does not produce duplicates. It uses displayName when one is set and falls back to username otherwise. ChangeUserRelation promotes the entry to friend when the action is RELATION_TYPE_FRIEND; any other action removes the entry. It raises the event even when the user is unknown, which costs nothing. UpdateFriendState only changes state on a matching entry and raises nothing. Online and offline changes probably get picked up when the list is next drawn, though I still need to check that.

The network handler that decodes these server messages still has to call these methods; I need to look at where that lives. The list rows can use the avatar loader in the utility class for avatar strings, whether a URL or a number. Tests should check four things: a duplicate request replaces the old entry, accepting changes the type to friend, any other action removes the entry, and the event fires only once an instance exists.